When PrintScreen is already claimed by another program and ScnShot falls back to listening through a keyboard hook, it still shows the user a notice. Capture keeps working in that case, so the notice is needless noise. Warn only when the hotkey cannot be registered at all.

Today the registration method switches over the mode it gets back from the capture window. NativeHotkey produces a result with no message. LowLevelHookFallback produces a message explaining that another program has registered PrintScreen and that ScnShot is listening through a keyboard hook. Every other value, which in practice means None, produces the "could not register the PrintScreen hotkey" message. The fallback message describes a state that works, yet it probably reaches the user the same way as a real failure. That is the complaint.

I will collapse the switch into a single check. When the mode is None, the result carries the existing failure text. Otherwise the result carries only the mode. The caller can still tell the hook fallback apart through the mode if it needs to, so no information is lost. One thing changes quietly: any unexpected mode value that used to get the failure text now gets no message, and I accept that. The code that displays this message probably needs a look to make sure it handles a null message cleanly. A test should pin down that LowLevelHookFallback and NativeHotkey return no message, and that None returns the failure text.